The configuration tool still uses the old member names of the SDK's status and setting enums, such as the WAPErrorID success, cancel, server-side and timeout codes. These no longer line up with the names the rest of the project is moving to, so this screen needs to catch up for the tool to build against it. Nothing the user sees should change: the firmware update, log export, SD-card format, factory reset and clock-setting flows must show exactly the same messages, and stay silent in the same cases.

Today this screen checks for success by comparing WAPErrorID results against OK. The firmware update helper returns NG_NEED_CANCEL when the user backs out of the file dialog or the confirmation, and also when the chosen filename fails checkFirmwareFilename. It returns NG_SERVER_SIDE when any exception is caught. The caller then shows "Unplug the unit to initiate firmware update." on OK, "Failed to transfer firmware to BWC." on NG_SERVER_SIDE, and passes the cancel code back quietly. The SD-card format and clock-setting handlers treat NG_COMMAND_RESPONSE_TIMEOUT on its own and show a message for it, and any other non-OK value gets a generic failure message. The control checks AND together a contents count of zero with the result of CommandFileExists, and each one counts only when it returns OK.

The problem is only in the names. The enums are getting clearer member names. WAPErrorID.OK becomes Success, NG_NEED_CANCEL becomes Error_VersionUp_CanceledByUser, NG_SERVER_SIDE becomes Error_VersionUp_WriteError, and NG_COMMAND_RESPONSE_TIMEOUT becomes Error_Timeout. This file still uses the old ones, so it has to move with them.

I want a strict one-to-one rename, not new logic. One alternative is to keep the old names alive as extra constants or aliases next to the new ones. That would leave two spellings for the same value, and the next reader would have to wonder whether OK and Success differ. Another option is to fold the update results into a plain success-or-failure check. That would lose the line between a cancel and a write failure, and the caller depends on it to decide whether to show the transfer-failure box. So each comparison and each return value keeps its role and only its identifier changes. The comment in the exception handler names these codes and explains that the cancel code goes back silently, so it has to name the new members too, or it becomes misleading. The Japanese comments describe the outcome and not the identifiers, so they can stay as they are.

The edge cases that matter are the ones where two codes must stay apart. The cancel code and the write-error code must remain distinct members. If they collapsed, a user who simply closed the file dialog would see "Failed to transfer firmware to BWC." The invalid-filename path already shows its own "Failed to get the version information" box and then returns the cancel code. It should keep doing that, so no second error message appears, even though the new name talks about the user cancelling. The timeout branches in format and set-clock must still be checked before the generic non-success branch, or the "Unplug and plug the unit" hint would be lost.

The same renaming runs through the other files. The DNS page moves to the Obtain and Off members and returns Error when nothing is loaded. The login code moves to the Admin auth type and the Success members of BWCErrorId, and also compares SetAdministratorInfo's WAPErrorID result against Success. The indicator defaults map "LAST", "NONE", "VIB" and "V+L" to the new IndicatorType names. I still need to check the remaining callers across the project for any leftover old member names.

For testing, the first check is that the project compiles with no old member names left. After that, the behaviour checks should cover these cases. Cancelling the firmware file dialog shows no error box. A forced exception during the update shows the transfer-failure message. A format or set-clock timeout shows its specific message, and any other failure shows the generic one. Exporting logs with a failing ExportAuditLog still reports "Exporting logs failed."